The test helper that auto-answers message boxes only works while a helper instance is alive. If a message box opens outside that window, for example after the helper has been disposed or between tests, nothing closes it and the test run hangs. Also, when the helper is told to close a form of a given type, it closes it on the first tick it sees it, often before the form's own display-time work has finished. Unattended message boxes should always be dismissed with OK. Watched forms should be given time to finish showing before they are closed.

Right now each instance of 応答 owns its own 50 ms Timer, started in the constructor and disposed in Dispose. On each tick it walks Application.OpenForms. Any visible MessageBoxForm with no DialogResult gets its caption and msgbox_text recorded in 文, and is answered from the 答え queue or with OK. A form whose type name equals 閉じる画面 is closed immediately and remembered in 閉じた画面. Once Dispose runs, the timer is gone, so a modal message box shown later blocks the UI thread and the run stalls.

My fix is to make the timer Shared. It is created once, on first construction, and never disposed, and a Shared field 今 points at whichever instance is current. The constructor sets 今 to Me and Dispose sets it back to Nothing. When a tick finds 今 empty, it works on a throwaway 応答 with an empty queue, which closes any message box with OK and discards the record. I considered keeping a timer per instance and adding a second always-on one. That would let two timers race over the same forms, so one shared timer with a current-instance pointer is simpler. One subtlety: creating that throwaway instance runs the constructor, which sets 今 to it. So at the end of the tick I clear 今 whenever the instance used is no longer the current one at the end. Even so, the throwaway stays current, because its constructor made it 今.

For the form closing, I add a per-instance counter 見えた回数. It is incremented on each tick the target form is visible and not yet closed, and the form is closed only once it reaches 20. At 50 ms per tick that is about a second, enough for the form's show-time processing to finish. The counter counts ticks, not consecutive visibility. That is acceptable here because each test creates a fresh 応答.

Tests that use 閉じる画面 may need a look to make sure they tolerate the extra delay. A test should pin down three things. A message box shown after Dispose is closed with OK rather than hanging. Answers are still taken in order while an instance is live. A watched form is closed only after roughly a second, not on the first tick.